Right now btp_IsAssignable for PrintRange, and for the other printing wrappers, has no exception handling. If resolving the handle fails, the exception escapes to the native caller and is never reported. It should report the exception and return an error code, the same way the neighbouring members already do.

Right now btp_IsAssignable passes arg_0 to GenericMarshaler.ToNotNullInstance, runs an `is` check against PrintRange, and returns 1 or 0. The method has no exception handling. Its doc comment even says so: unlike the other members, it has none. A bad or null handle therefore throws straight across the interop boundary, and ExchangeHost never sees it. The surrounding btp_ members, such as btp_ReInterpretObj, already catch errors, so this method is the odd one out.

I'll wrap the body in the same pattern the others use. On PyInterruptContextException it returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException, then -1. The -1 value keeps the error distinct from the valid 0/1 results. The outdated doc comment goes, and every other printing wrapper gets the same edit. A test should check that a valid PrintRange handle returns 1, a different type returns 0, and an invalid handle returns -1 with the exception reported.